The menu gives players no way to type a number, so numeric settings such as the meteors per creation or the time between new rocks can only be changed by editing the INI file. Players should be able to enter a value in-game. A cancelled or non-numeric entry should keep the old value. The key that closes the entry must not also act on the menu.

Today TMenu only builds, positions and navigates items. Nothing in it reads typed input. I want one call that opens the game's on-screen keyboard with a caption, default text and maximum length. It should wait with Script.Wait(0) until UPDATE_ONSCREEN_KEYBOARD stops returning 0, and return the parsed number only when the state is 1 and Integer.TryParse succeeds. In every other case (cancel, empty text, letters, overflow) it returns the current value, so callers can assign the result straight back to their setting. Stepping with left and right keys would be simpler, but it is slow for values like 500. A Windows input box probably cannot show over the game. After the keyboard closes I set userInputTimer to Now, so that userInputInProgress swallows the Enter or Escape that dismissed it.

The Math.Min call in the positioning code becomes System.Math.Min. Other code imports GTA.Math, and a bare Math there can probably resolve to that namespace. The callers, likely the Meteors menu handlers, still need a look to wire them up. Tests should pin down that a valid entry is returned, that cancel and bad text both keep the current value, and that keys are ignored right after the keyboard closes.